The built Game scene's main menu has three skin shop overlays that do nothing when tapped. It has no offer to remove ads or unlock all levels, and no ads at all. The menu needs working purchase overlays for all five products, plus the ads, so the game can be bought from and monetised.

Today the scene builder loops over three shop types. For each it creates a "Shop …" UI object with a CanvasGroup and an FBWG_IAP_Manager whose _myIapType is set, and nothing more: no button, no label, no link to the store. The menu never creates NoAdsUpgrade or UnlockAllLevelsUpgrade overlays. After Online the scene has no ad objects and no restart hooks. I'll move overlay construction into one helper and call it for the three skins and then for the two upgrades, at 450,160 and 450,60, so every overlay is built the same way. The CanvasGroup must be added before the manager, because the manager's Awake now caches it. Ads go in a separate call after Online, taking the single and multiplayer restart buttons so restarts reach the interstitial manager.

Tests should check three things. A failed purchase saves no flag and leaves the overlay covering its item. A paid purchase thanks the player once, saves the flag and uncovers the item. An owned no-ads purchase removes the banner.